When duplicate viewer profiles are merged, the code that checks which tags, session activities and platform identities the canonical profile already has repeats the same two-step lookup three times. Each copy writes the filter twice: once to load stored rows and once to read the context's in-memory view. That view matters because it also reflects rows that earlier merges in the same run moved or removed. I want this lookup done one way in one place, with the filter written once, so the copies cannot drift apart. Merge results must stay exactly as they are today.

Today each of the three checks in the merge first calls LoadAsync on a filtered query over the DbSet, matching ViewerProfileId against canonical.Id. It then reads the set's Local collection and filters it again with a hand-copied lambda before projecting to the fields used for duplicate detection: NormalizedName for tags, the session/time/type/message tuple for activities, and platform plus stable id for identities. Reading Local rather than just querying the database is deliberate. A single run can merge several duplicates into one canonical profile, and rows an earlier merge re-pointed in memory are not yet saved. Local shows them with their new ViewerProfileId, and it leaves out entities marked deleted. The weakness is that the predicate is written twice per table, six lambdas in all, and nothing ties the two halves together. Editing one half alone would quietly change duplicate detection.

I plan to add a small private generic helper. It takes the DbSet, an Expression<Func<T,bool>> predicate and the cancellation token. It uses the expression as is for the LoadAsync query, compiles it for the Local filter, and returns a list. Each call site then does its own Select and ToList as before. Taking an expression rather than a plain delegate is the point: one value serves as the database filter and the in-memory filter, so they cannot disagree. A simpler option would be to swap to ToListAsync against the database, but that would drop the in-run moves and removals and could double up rows when several duplicates share a canonical. Compiling the expression once per call costs little next to the query.

Behaviour should not change. The compiled predicate reads the current property values on tracked entities, which is what the old Local lambdas did. The class constraint on T matches what DbSet needs. The staged-row queries for the duplicate profile stay as plain ToListAsync calls, since they only need stored rows. I still need to confirm the file already imports System.Linq.Expressions and the EF Core namespace for LoadAsync. If it does not, I have to add them. I will also document in the helper's summary why Local is consulted, so nobody "simplifies" it back to a database-only query.

A test should run one applied pass that merges two duplicates into the same canonical profile. Both duplicates should carry an overlapping tag, activity and platform identity. The second merge must see what the first moved, so the canonical ends up with one copy of each, and the counts reported should match what the current code produces.